The smart class fiber device now offers an advanced focus mode, but our device class has no way to switch it on or off the way focus sending already can be. We also need the unit's date of manufacture. That date is already encoded in the label: a month letter where A means January, then a two-digit day, then a two-digit year. The handset decodes the label this way, and the application should read it the same way. If the label is missing or malformed, reading the date must not crash the application. It should log the problem and return an obviously empty date.

The class already wraps each device setting in a `DeviceProperty<T>` built with a name and key against `_deviceInterface`, and passes each one to `RegisterMember`. `SendFocus` is the closest example: a boolean property with a public setter that calls `SetValue(WaitTimeOut.Default, value)`. The device now also exposes "AdvancedFocus". Nothing here reaches it yet, so the application cannot turn it on.

For the focus flag I follow the `SendFocus` pattern exactly: a private field, construction next to `_SendFocus` using the key "AdvancedFocus" for both name and key, registration beside `RegisterMember(_SendFocus)`, and a public setter that uses the default timeout. If I skipped registration, the property would probably not join the class's bookkeeping for members, so that step matters. I make it write-only for now, like the `SendFocus` wrapper, because the application only needs to set it.

The manufacturing date does not need a device round trip, since `Label` already holds it. I derive the date in a getter instead of adding another device property. The month is `label[0] - 'A' + 1`. The day is `Substring(1, 2)` parsed with a fallback of 1. The year is 2000 plus `Substring(3, 2)` parsed. A null label returns `DateTime.MinValue`. Several things can fail: a label shorter than five characters makes `Substring` throw, and a letter past L, a lowercase letter, or an impossible day makes the `DateTime` constructor throw. Both raise `ArgumentOutOfRangeException`, which is an `ArgumentException`. So I catch `ArgumentException`, log its message through `Logger.Error`, and return `DateTime.MinValue`. I keep the catch narrow so other faults still surface. The year fallback depends on what `TryParseInt()` returns with no argument, probably 0, which would give 2000. I still need to check that.

Tests should cover these cases: a label starting "C1523" gives 15 March 2023, a null label gives `MinValue`, a short label or a month letter past L gives `MinValue` without throwing, and a non-numeric day falls back to the 1st. For the flag, a test should confirm that setting it writes through with the "AdvancedFocus" key.